The scale event editor dialog opens with its shape combo empty. When it closes, the event's ShapeName is read back from that combo, so it comes back empty or wrong. The dialog should show the event's current shape and keep that shape unchanged through an edit.

In EnterDialog, _shapeComboBoxEdit is disabled and never seeded from the EventScale. The trigger combo gets items; the shape combo gets none. On exit the code writes es.ShapeName from _shapeComboBoxEdit.SelectedItem. Because nothing was ever selected and the control is disabled, the user can't pick a value either. So SelectedItem is probably null, and Convert.ToString turns that into an empty string, which wipes the event's shape name.

I'll set _shapeComboBoxEdit.EditValue = es.ShapeName on entry and read EditValue back on exit. I'm not filling the items list and selecting an index because EditValue holds the shape name even when it isn't in the items, which suits a disabled, display-only field. If ShapeName is null, Convert.ToString probably returns an empty string, so that case still needs a check. A test should open the dialog with a known ShapeName, confirm it, and assert the name is unchanged. It should also check that the combo shows the name.